The editor form sets up Scintilla styles and tab images using bare numbers: style 33 for the line-number font, styles 0 and 32 for the fixed font, and image index 0 for a freshly loaded tab. Nobody reading this can tell what these numbers mean without looking up Scintilla's style numbering or the image list order, and a wrong number is easy to miss. These values should be referred to by readable names so the setup code explains itself, while the fonts and tab icons that users see stay exactly as they are now.

Right now, after a document loads, the form sets `tabPage.ImageIndex = 0` to pick the tab icon. In the settings update, style 33 gets the fixed font name and size before `UpdateLineNumbers(true)`. Styles 0 and 32 then each get font name, size, bold, italic and underline from `Settings.Editor.StyleFixed`. In Scintilla's numbering, 32 is the default style and 33 is the line-number margin style. Style 0 is the first lexer style, the plain text style. The image index 0 presumably means the "data disk" icon for an unmodified, saved file, but that needs a check against how the tab image list is built. None of this is visible in the code itself. That is the whole problem: the code works, but it can't be read or safely edited.

The rest of the project is already moving toward names in the same way. The margin code uses `SciMarginType` and is getting a `SciMargin` value for the folding margin in place of the literal 2. So I'll refer to the numbers through enums nested in `SciEdit`: `SciStyle.LineNumber`, `SciStyle.Standard` and `SciStyle.Default` for 33, 0 and 32, and `FileAdmIndex.DataDisk` for the tab image. I could add private constants on the form instead, but other callers of `StyleSetFontName` and the image list would then still have no shared names. Keeping the names next to the editor class puts them where the Scintilla knowledge lives. The style setters take plain ints, so each use needs an `(int)` cast. That is a bit noisy, but it leaves the `SciEdit` method signatures alone.

The key edge case is that these must stay pure renames. `SciStyle.LineNumber` has to equal 33, `Default` 32 and `Standard` 0. `FileAdmIndex.DataDisk` has to equal 0 and match the current position of that icon in the image list. If any enum value is off, fonts or icons change without any error. I'll leave the order of the calls as it is, including setting style 33 before `UpdateLineNumbers` and the repeated settings for 0 and 32. Other places that set `ImageIndex` to other literal values, for example when a document becomes modified, probably should use the same enum. Those still need a look so the naming is consistent.

A test should check the numeric values of the enum members: 33, 32 and 0 for the styles, and 0 for `DataDisk`. After applying settings, it should also confirm that reading back the font name and size for styles 0, 32 and 33 gives the configured fixed font, and that a newly loaded tab shows image index 0.